Three problems on this refund entry form. Pressing Left or Right to scroll the form sideways also throws the view back to the top, losing the user's place. If the first block of the load routine fails, the error dialog appears and the form closes, but loading then carries on against the closed form and the failure is not recorded for the rest of the form to see. And the withheld, estimated-payment, refund and apply-to-next-year amount boxes react to focus and Up/Down keys in ways that no longer fit how users move through them. Scrolling should keep the vertical position, a failed load should stop cleanly and be flagged, and those boxes should behave as intended.

In ProcessDialogKey, the Right and Left branches build a new scroll point from the current AutoScrollPosition. The X part is negated, which is right because the getter returns negative offsets while the setter expects positive ones. The Y part is passed through as it comes, so it is negative. Setting a negative vertical position probably clamps to zero, which is why a horizontal arrow press snaps the form to the top. I will negate Y too so the vertical offset goes back in unchanged. That mirrors the X handling already there, and is simpler than storing and restoring the vertical position around the call. Any Up/Down branches earlier in the method still need a look for the same sign mistake.

In the load routine, the catch for the first try block shows a draveLia dialog and calls this.Dispose(), then falls through. Execution then sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and enters the next try, touching controls on a form that is already disposed. That can raise more errors or pop up a second dialog. I will set this.mblnErrFlag to true before showing the dialog, so code that checks the flag can tell loading failed, and return straight after Dispose. The flag probably already exists and is read somewhere, but I still need to confirm who checks it and that setting it here does not suppress anything that should still run.

In the handler wiring, txtWiEsbtElrevan, txtWIWithheld and txtWIestipay subscribe to AfterMaskedTextBoxEnter, AfterMaskedTextBoxLeaveVerify and ChangeTabNavOnKeyUpDown, and txtWIElrevanApplyNxtYr subscribes to the same three. I will drop the Enter and KeyDown subscriptions from the first three and only the KeyDown subscription from the fourth, keeping every Leave verify so value checking stays as it is. Up/Down in these boxes will then no longer move focus to another field. I still need to check whether the designer file already wires these events, since a second subscription would make a handler fire twice. I also need to check that nothing else relies on AfterMaskedTextBoxEnter running for the three boxes that lose it.

For tests, I want to pin down that scrolling right or left from a position partway down the form leaves the vertical offset where it was, and that a forced exception in the first load block sets mblnErrFlag, shows one dialog, and runs nothing after Dispose. I also want to check that Up/Down in the four amount boxes keeps focus in place while leaving each box still runs its verification.